Stopping the hosted setup service doesn't shut it down cleanly on Mono. The listener gets closed, but its background accept thread keeps running and spins on the dead listener, burning CPU. After Stop returns, the service should be fully quiet: listener stopped and the accept thread finished, so it can be restarted or torn down cleanly.

Today Start creates the accept thread as a local, passes it the listener and starts it. Because the thread is local, nothing holds on to it afterwards. Stop only calls listener.Close when the listener is non-null and IsListening. On Mono, Close leaves IsListening set. The Accept loop probably keys off that flag, so it keeps looping and failing against a closed listener instead of exiting. Nobody waits for it either, so Stop can return while the thread is still alive.

I'll promote the thread to a field so Stop can reach it. In Stop I'll call listener.Stop before Close, which clears IsListening, and then Join the thread so Stop only returns once the loop has ended. The Join relies on Accept actually seeing the cleared flag or the resulting exception and breaking out. I still need to check that loop, because an unbounded Join would hang Stop. A test should start the service, call Stop, and assert that the accept thread is no longer alive once Stop returns.